Saving a construction when no node is selected in the tree silently does nothing: nothing is written, and the user gets no message. When a save fails for another reason, such as a grid value that is not a number, the user is also not told. Saving should work without a selection, and a failed save should say so.

In buttonSave_Click, the code reads treeView1.SelectedNode.Level before it does anything else. With no node selected, that read throws, and the outer catch ends the method, so no record is saved. The user sees no error. The fix is to check SelectedNode for null before reading Level. Then nodeText and parentText simply stay null, and the save goes ahead. The comment will say ReloadTree then selects the saved record. I'd rather save than block the user with a "select a node" prompt, because the record's own data is enough to store it.

The inner catch around the write also swallows everything. It only builds an error string that is never used. It should show "Constructia nu a fost salvata!" so the user knows the save failed.

I want two tests. One clears the selection, saves, then reopens the construction and checks that its values were stored. The other puts "abc" in a grid cell and checks that this message appears.